An extended network sweep given prefix "32" doesn't search the single host. The mask comes out as zero rather than the full mask. A /32 sweep of a loopback address should report that device, just as the existing /30 sweep does, then complete.

Today the mask is built as ~(UInt32.MaxValue >> prefix). C# masks a 32-bit shift count to its low five bits, so a shift of 32 becomes a shift of 0. The inverted result for prefix 32 is therefore 0, not 0xFFFFFFFF. The existing comment even notes this. The fix is to do the shift on a ulong and cast back to uint, so prefix 32 yields the full mask and every other prefix keeps its current value. A special case for "32" would also work, but widening keeps a single formula.

Separately, the search path already skips filtering for "255.255.255.255". A /32 is the same single-host case, so "32" should be treated the same way and set filterUsable to false. I'm turning the existing loopback sweep test into a theory over "30" and "32". Both cases should report exactly 127.0.0.1 before EXTENDED_NETWORK_DEVICE_FOUND completes.